When a timeout fires with IsError false, the checker only stops counting and leaves the task alone. The task stays in its current state and its interface stays open indefinitely. Such a timeout should instead end the task and close its interface quietly, without reporting a timeout, while error timeouts keep reporting as before.

Today the run method in TTTimeoutCheckerImpl logs "任务超时" and returns false once the count is reached. It only calls tti.UpdateStatus("Timeout") when IsError is true and tti is not null. For a non-error timeout nothing happens to the task. The checker just stops ticking, so a task whose timeout was meant as a soft limit never finishes, and nothing closes its window. The fix is to always push a status when tti exists: "Timeout" for error timeouts and "Stop" otherwise. I'm reusing the existing Stop status instead of adding a new flag or state, because Stop probably already closes the interface and ends the task without raising a report. Whether that holds still needs a look where statuses are handled.

The null check on tti stays. The log line and the false return stay. The class summary should describe the new Stop behaviour. A test should show that an IsError=false timeout leads to a "Stop" status update. It should also show that IsError=true still gives "Timeout", and that a null tti does not throw.